The decryption routines in the Detector_Tools namespace wrap a single sleep-then-read step in a for loop that sets its counter to 100 on the first pass, so it only ever runs once. That misleads readers into thinking reads are retried. The code should plainly show what it does, with no change in behaviour.

In two places, after clearBytes is allocated to cipherBytes.Length, the code loops with i from 0 while i is under 100. Inside the loop body it sleeps 20 ms, calls Decypher.Read into clearBytes for cipherBytes.Length bytes, and then sets i to 100. After the increment the condition fails, so the body runs exactly once. The loop adds nothing except the false suggestion of retries or chunked reading. A reader could also reasonably mistake the i = 100 line for a bug.

I am replacing each loop with a single Thread.Sleep(20) followed by a single Decypher.Read, and keeping the same arguments. I am not turning it into a real retry loop or a read-until-complete loop, because that would change behaviour, and this is meant to be a pure cleanup. The return value of Read is still ignored, as it was before. A test should confirm that the decrypted output for known inputs is identical before and after the change.